When a player with no email opens the profile, the "No email registered" placeholder gets saved as their real email. After that, reopening the profile shows the login button instead of the register button. After a successful email login, the profile still shows the old email instead of the one just entered. The profile should always show the player's actual email.

When the profile opens and login._email is null or empty, the code writes "No email registered" into login._email itself. Then it shows the register button and hides the login button. Because of that write, the empty check fails the next time the profile opens. The player is now treated as registered, and the buttons flip the wrong way. The fix is to keep the placeholder in a local string for display only, so Login keeps its empty email. I choose this over clearing the field again later, because nothing should write fake data into Login at all.

The LoginWithEmailAddress success callback has the opposite problem. It shows login._email, which still holds the earlier value, not the address just typed. So that callback needs to store email into login._email before updating emailText. A test should open the profile, go through the consent screen and back, and reopen the profile. It should then still find RegisterButton shown and LoginButton hidden.